The branch-and-bound search behind integer programming is hard to read and maintain because its members have names that do not say what they do. The setting that the integer solver tunes from thread and variable counts reads like a reporting interval. The node queue's operations have short, unclear names. I want these names to describe their real roles, with the same search results and tuning.

Today `SolveIntegerProgram` builds a `BranchAndBound<Vector<double>, IntegerProgramNode>`. It sets `ReportFrequency` to 131072 × thread count ÷ variable count in integer arithmetic, clamped to 10..2048. It then sets `Goal`, assigns the root `IntegerProgramNode` to `Root` and calls `Solve(parallelOptions, range)`. The value probably controls how the work queue grows, not how often anything is reported. The node queue's storage is driven through members with unclear names: `Z` serves as both the count and the call that installs the comparison, `V` adds and `ebb` removes the first item. That makes the one-time switch to sorted order, once the count reaches `sortThreshold`, hard to follow.

I am only renaming, so the behaviour stays the same. The type becomes `BranchAndBoundSolver`, the setting `QueueThreshold`, the root `RootNode`, and the entry point `SolveParallel`, because it takes parallel options. The queue storage gets `Count`, `SetComparison`, `Add` and `DeleteFirst`. The clamp expression keeps its values. Every other caller of the old names still needs a look. Tests should check that integer programs give the same optima. They should also check that the queue switches to sorted order once, at the threshold, and that an empty queue returns false with a null node.